Several facade methods in the Callemex.Asm asset class pass a call through to the asset processor, but they first store the result in a throwaway local (dSet, astIds, expSignAstIds, where, assetids) and only then return it. Readers have to look twice to confirm nothing happens in between. Static analysis and review tools also flag this as a redundant temporary. I want these pass-through methods to return the processor's result directly, so the delegation is obvious at a glance. Behaviour, signatures and XML documentation must stay exactly as they are.

Many methods in this class are thin wrappers over assetProcessor. Examples are GetAssetList, both GetAssetListByType overloads, GetAssetSum, GetAllAstIds, GetExpSignAstsByMain, GetExpSignAstIds, GetExcelClause, GetAssetIdByWhere and GetAssetAstList. Each one calls the processor, assigns the value to a local such as dSet or astIds, and returns that local on the next line. The variable is never read, checked or changed anywhere else.

There is no bug in this. The problem is noise: every wrapper spends two lines where one would do. A reader scanning the facade has to confirm each time that the temporary is only a pass-through. Some of the names add confusion too. The local called where holds a clause, not a filter, and assetids is just an echo of the method name. Returning the call expression makes each method read as what it is, a plain delegation.

I also considered turning these into expression-bodied members. That would depend on the language version the project compiles with, and it would change the style used across the rest of this large class. Keeping block bodies with a single return statement is the smaller and more uniform edit. Marking a few methods with a comment would not remove the pattern, so I am not doing that either.

The care needed is mostly about staying within scope. One GetAssetList-style method near the stock query first rewrites msAstQuery.baseMeno10. It cuts sql_stockAssetAll at the index of "where rownum" before delegating. Only the final assign-and-return in that method changes. The string manipulation before it must stay untouched and must still run before the processor call.

IsHasImage sits next to these methods but follows a different shape, so I leave it alone. Some calls go through this.assetProcessor and others through plain assetProcessor. I keep each one as it is written so the edit is purely mechanical. Evaluation order is unchanged, because the call still happens exactly once and its value is returned as-is. That includes a null or empty DataSet, or any exception the processor throws.

Nothing outside this file needs to change. Public signatures, return types and the XML doc comments stay the same, so callers are unaffected. Tests should pin down that each wrapper returns exactly the object the processor returns. A stubbed processor whose returned DataSet or string is compared by reference would show this. For the stock-asset method, a test should also check that msAstQuery.baseMeno10 holds the truncated SQL when the processor receives it.